The health component does nothing at the moment. Applying damage, healing, killing a character, restoring it to full health, and the scripted helpers that scale or override incoming damage all have empty bodies. Health never changes, none of the health, damage, heal or death events fire, and the character-side `IsDead` check is always false. Combat, healing skills, the kill verb and scripts that change incoming damage therefore have no effect. The component should track current health within its bounds, respect the dead, invulnerable and cannot-be-healed states, and raise the matching events so that other systems can react.

Every mutating member in the damage, healing and modifier regions is an empty method: `RestoreToFullHealth`, `ApplyDamage`, `Heal`, both `Kill` overloads, `SendAboutToTakeDamageEvent`, `MultiplyIncomingDamage` and `SetIncomingDamage`. The fields they should use already exist, including `amount`, `_max`, `invulnerable`, `canBeHealed`, `incomingDamageMultiplier`, `overriddenDamageValue` and the event handlers. Nothing ever writes to them, so `amount` never moves. On the character side, `IsDead` is a getter-only auto-property that nothing assigns, so it always reads false.

For `ApplyDamage` I return early when the character is not `Alive`, is `invulnerable`, or `GodModeCheat` is on. Next I let `DamageModifier` adjust the damage by ref, so shields and overrides act before any arithmetic. The amount is `overriddenDamageValue` when it is set, and otherwise `damage.Amount * incomingDamageMultiplier`. That amount decides whether the lethal or the non-lethal about-to-take-damage event is sent. The helper then simply invokes the handler it was given and copies `args.Damage` back into the ref parameter. After that I subtract, clamp at zero with `Math.Max`, and build one `DamageReceivedEventArgs` whose dealt value is `previous - amount`, the damage actually applied after clamping. I raise `healthChanged`, then `damageReceived`, and then `death` only if health reached zero. The same args object goes to both `damageReceived` and `death`, so listeners see consistent data.

`Heal` skips dead characters, and it skips characters with `canBeHealed` off unless `forceHeal` is passed. It clamps at `_max` and reports the effective gain, `amount - previous`, in `healReceived` before `healthChanged`. `RestoreToFullHealth` sets `amount` to `_max` and raises `healthChanged`. It has no `Alive` guard, so what it does for a dead character depends on how `Alive` is derived, which still needs a look.

The parameterless `Kill` verb delegates to `Kill(false)`, so there is one code path. `Kill(bool)` ignores dead characters, and it respects `invulnerable` unless `forceKill` is true. It does not consult `GodModeCheat`, so a kill bypasses god mode. It zeroes health and raises the same three events as lethal damage. The synthetic args carry no inflictor or skill, use `Damage.Type.Special` and the object's world position, report the whole previous health as the damage dealt, and pass `forceKill` through. Because a kill goes through the same events, death listeners do not need a separate case.

`MultiplyIncomingDamage` multiplies into `incomingDamageMultiplier`, so repeated calls compound. `SetIncomingDamage` stores a nullable override that takes precedence over the multiplier. Outside this file, `IsDead` has to become a computed property that returns `health != null && !health.Alive`. That way it follows the component instead of staying at its default, and a character without a health component is not treated as dead.

Tests should check the following. Damage lowers health, clamps at zero, and fires `death` exactly once. A second hit on a dead character is ignored. Invulnerability and god mode block damage. An unforced kill respects invulnerability and a forced kill does not. Healing clamps at max and reports the actual amount gained, and `canBeHealed` false blocks healing unless `forceHeal` is passed. Two multiplier calls compound, and an override wins over the multiplier. The event order is health changed, then damage received, then death. `IsDead` flips once health reaches zero.